The Rocket Matter practice-area workflow agent builds its source-ID-to-storage lookup from the wrong packet table: it reads user packets, not practice-area packets. Workflow practice-area storage therefore gets keyed and parsed from unrelated records. The lookup should come from the practice-area data so migrated practice areas map correctly.

CreateSourceIdToObject loads Id and Result pairs from MigrationContext.DbSet<UserPacket>(), untracked and materialized with ToLinkedList so parsing runs client-side. It then walks those items to fill a dictionary of WorkflowPracticeAreaStorage keyed by string. The loop parses each Result into a Guid SourceId, so it expects practice-area packets. Fed user packets, it produces entries keyed by user source IDs. Practice-area lookups then probably miss, or worse, hit the wrong rows. This looks like a copy from a user agent where the entity type was never changed.

The fix is to query DbSet<PracticeAreaPacket>() and keep the same projection, AsNoTracking, and in-memory materialization. I'm assuming PracticeAreaPacket exposes Id and Result in the same shape, which the projection needs. I still need to check that it does. I should also check whether other agents in this namespace carry the same mistake. A test should seed both packet tables with distinct IDs and assert the dictionary holds only the practice-area source IDs.